The native string setters on the popup media value wrapper (link URL, normalize field name, source URL, tooltip field name) are declared to take a raw byte pointer. Every caller has to turn a .NET string into a null-terminated UTF-8 buffer by hand, pin it and keep it alive for the call. That is repetitive and easy to get wrong. It also differs from how the other generated wrappers are moving to declare string setters. These setters should accept a managed string directly and reach native code as UTF-8, and the file should carry no unused imports.

Right now CoreRT_PopupMediaValue_setLinkURL, setNormalizeFieldName, setSourceURL and setTooltipFieldName each take the this-handle, a byte* for the value and an IntPtr* error slot. The doc comment says the value goes through Interop.PassStringToCore before the error slot. So the calling side probably builds the UTF-8 buffer itself and hands the pointer across. Nothing in the signature says what encoding the bytes are in or who owns them.

I'll change the value parameter to a string with MarshalAs(UnmanagedType.LPUTF8Str). The runtime marshaller then produces the null-terminated UTF-8 copy for the duration of the call and frees it afterwards. This matches what the native side already expects, and it matches what the sibling wrappers are getting: PopupMedia setCaption/setTitle, SubtypeSubtable setName, the stream service filter's where clause, the ENC feature acronym and SimpleRenderer's description and label. I'm sticking with DllImport plus the attribute for these instead of a LibraryImport declaration. That keeps the generated shape consistent with those other setters, and the entry point names, calling convention and error-slot parameter stay as they are. The `using RuntimeCoreNet.CoreCollections` directive looks unused here, so I'll drop it; I still need to confirm nothing else in the file relies on it.

The managed call sites for these four setters have to change too. They should pass the string directly and stop doing their own conversion and pinning. I need to find each one and make sure no leftover manual buffer survives. Behaviour to keep in mind: a null string marshals to a null pointer, so native null handling should be unchanged. Characters outside ASCII must round-trip as UTF-8. An embedded null character would truncate the value on the native side. The marshalled buffer lives only for the call, so native code must copy the value rather than keep the pointer. I believe it does, but I should check.

A test should set each of the four properties with a value containing non-ASCII characters and read it back unchanged. It should do the same with an empty string and with null. It should also check that an error reported through the error slot still surfaces as an exception.